The face-tracking COM interface currently exposes only its methods, such as StopCapture and Calibrate. Managed callers therefore cannot read or set the control's face data (position, size, presence) or turn on the face-rectangle overlay. The interface should expose those properties so .NET clients can use them directly.

Today the FaceTrackingLib interface declares only methods, ending with Calibrate at DispId 3. The control has properties that managed code cannot reach through this interop definition. The class wrapper needs matching extern properties as well, and I am adding those alongside. The fix is to declare FaceX, FaceY, FaceWidth, FaceHeight, FacePresent and DrawFaceRectangles as get/set properties on the interface, continuing the DispIds from 4 through 9. Each accessor carries the same DispId. The types are short for the coordinates and sizes and bool for the two flags. They need to match what the control's type library reports. I am fairly sure of that, but it still needs a check.

The same pattern is going into the motion-detection and laser-pointer wrappers, so the style stays the same across libraries. A test should create the control, set and read each property, and confirm the values round-trip. It should also confirm that toggling DrawFaceRectangles reaches the control. A DispId mismatch would show up as a dispatch failure.